The value-replace read rule does not actually replace text. It reuses the generic clone/value calculation, which ignores the rule's find text and target text. It should return the content with every occurrence of the find text replaced by the target text, so the rule does what its name promises.

Right now `ValueReplaceReadProvider.MatchResult` calls `CalculateToString` with a lambda. When `IsClone` has a value, the lambda builds a `DisplayNameExtend.ValueReplacer` from `Character` and `Condition`. Otherwise it stringifies `Value`, and the whole thing is scoped by `ReadScope`. The rule's `OrgText` and `TargeText` are never consulted, so it never performs a plain find-and-replace on the content. The sibling providers are moving to a constructor that takes the rule and to reading it through `MatchRule`, so this one needs the same constructor that passes the rule to base.

The new logic stays deliberately small. If the content is null, or `OrgText` is null or empty, it returns the content unchanged. An empty search string would throw in `string.Replace`, so that check matters. A null `TargeText` is treated as an empty string, which turns the replacement into a deletion. Tests should cover all occurrences being replaced, a null target removing the text, and empty or null inputs passing through.